Updating an inpatient doctor's visit saves nothing. The update command never names any columns, so changing a visit's doctor, diagnosis or investigation fails. The visit row with the given OPN_KEY should be rewritten with the visit's current values, and other visits should stay as they are.

Right now the update in IPConsultDAL builds "Update <clinical user>ippatientconsult set " and stops. There are no columns after SET and no WHERE clause, so the statement is invalid. Nothing in _ipConsultDto ever reaches the database. I want to finish it in the same style as the other queries here: positional "?" placeholders on an OleDb command. It sets VSC_SLNO, PT_NO, DO_CODE, DIAGNOSIS, cv_slno, Tr_Slno and INVGST, and it is keyed on OPN_KEY. OleDb binds parameters by position, not by name, so the values must be added in exactly the column order of the statement. A mix-up like the outletCode/itemCode one elsewhere would quietly write data to the wrong place. I add them from a single ordered array and pass each through ParamValue, which probably takes care of empty or null values.

A test should save a visit next to an existing row under another key. It then changes the doctor, diagnosis and investigation, calls Update, and reads the visit back under its own key. It must also check that the other row's diagnosis did not change, which shows the WHERE clause matches only that one key.